The scene our test host builds is missing pieces that the game's own components expect, so several journeys cannot be exercised. Holding a volume slider arrow steps only once. The mouse wheel does not scroll the order lists. The settings window has no credits panel with a working website link and no turning character preview. The save window has no close button. The HUD has no hover help. Side-by-side chairs never join into a bench. The money balance has no shadow. Reusing the host between tests leaves stale map tiles behind. These gaps need filling so the settings, build, order and save tests reflect real play.

The host rebuilds the whole scene for each test. Its reset clears Tables, Seats, Locks and TalentSlots and zeroes windowCount, but it leaves the locationTiles and materialTiles collections alone. Those probably fill up again while the grid is built, so a second Start in the same process would carry tiles from the previous build. The walking test asks which location the player is in and how footsteps sound on wood, and stale entries would make those answers wrong. I'll clear both collections next to the other lists. I also give PlayerInfo.playerName a value ("Innkeeper") before loading starts, because the save file names include it and the save window can now be opened in a test.

The volume slider's Down and Up buttons are wired to DecrementLevel and IncrementLevel but fire only once per press. The settings test holds Up and expects the music level to reach 10, then holds Down and expects 0, with the mixer at -80 dB and every fill off. Setting multiclick on both buttons returned from WithListener is the least intrusive fix, since the button already supports repeating. The slider itself presumably keeps the level between 0 and 10, and the test should check that a hold stops at both ends.

The order window's ScrollArea objects had no collider, so the wheel had nothing under the mouse to hit. They also sat at x -2 and 2, which does not match the catalogue and basket element columns at -3 and 1.5. I'll move each scroll area onto its column and give it a Clickable on the UI layer, sized to cover its list. Order 6 keeps the scroll collider below the element buttons, so clicks on items still reach the items. I'd rather do this than move the scroll logic onto the elements, because the game expects the wheel to act on whatever area the mouse is over.

For the settings window I'll add a credits panel that starts inactive. It holds a TextMeshPro with a link tag and OpenHyperlinks on it, plus "Show credits" and "Close credits" children driven by EnableOnInteract. A small EnableOnClick helper puts the clickable and the target together, since I need it twice. The look preview is an NPCShowOff on a character built under the content. The save window gets a close button that sets SaveUI.Open to false. The HUD gets a Help child whose HoverEnable shows a controls panel, which starts inactive and has a high sorting order so it draws on top.

Smaller pieces follow the same pattern. The money balance gets a slightly offset shadow text that copies it through CopyText. The grid gets an editor guide renderer with DisableOnPlay, so it never shows in play. The chair prefab gets a Joiner with a spacing of 0.5 and single, start, middle and end sprites. I still need to check that sprites named "Bench single", "Bench start", "Bench middle" and "Bench end" exist in the asset build, and that the Joiner field names I set by reflection match the component.

The tests should pin down several things. Two Up clicks store sfxLevel 7 and set the matching mixer decibels. Holding a slider arrow reaches the limits and stays within them. The credits panel opens, and clicking its link opens its page. Catalogue and basket clicks still work with the scroll colliders underneath. The build and walking tests should run cleanly across repeated Starts, and StandIn.Errors should stay empty after each one.